The recording-size label shows a wrong, often negative, byte count once a recording's size has bit 31 of its lower 32 bits set (for example, between 2 GB and 4 GB). Long recordings should report their true size in bytes.

On EV_RECORDSIZECHANGE the handler rebuilds a 64-bit size by shifting nDataHigh4 left 32 bits and OR-ing in nDataLow4, both passed through System.Convert.ToInt64. nDataLow4 is probably a signed 32-bit int, so when its top bit is set the conversion sign-extends. That fills the upper 32 bits with ones, wipes out the high half in the OR, and yields a negative number. I need to treat the low half as unsigned before widening. Reinterpreting it as uint first keeps all 32 bits and zero-extends. Masking the widened value with 0xFFFFFFFF would work too, but the cast states the intent more plainly. I'll also update the comment to say the low half is taken unsigned.

The high half stays signed, which is fine for any plausible file size. A test should pin down three cases. High 0 with low -1 should give 4294967295. High 1 with low 16 should still give 4294967312. Small sizes should come out unchanged. Other handlers that combine 32-bit halves in the same way probably deserve a look too.